The settings screen's company details (F4) and database backup folder (F15) have no automated coverage against the test database. The patient/settings test class exercises only service information (F17). I want a test that edits the company name and the backup folder through the settings screen, then reads them back as stored user settings, so a regression in saving either one is caught. It should run without a display, even though the backup folder is normally picked through a folder dialog. It must also restore the original values so other tests in the shared database are not disturbed.

Today the test class covers the patient jobs B1, B4 and B5 and the F17 service information. Nothing checks that the company sheet and the DB location sheet of SettingsViewModel actually persist what the user enters. The job is to drive SettingsViewModel the way the UI does. I select SettingsLevel2.CLINICAL and SettingsLevel3.COMPANY to get a ManageCompanyVM, set CompanyName and run SaveCompanyCommand. Then I switch to SettingsLevel2.DATABASE and SettingsLevel3.DB_LOCATION for a ManageDBLocationVM, set BackupFolder and run SaveDBLocationCommand.

The backup folder is normally chosen through SelectFolder, which opens a FolderBrowserDialog. That can't run headless. I set BackupFolder directly instead, which stands in for what SelectFolder would assign, and I leave a comment saying so. Going through the view models is better than calling uow.UserSettings.SetCompanyInfo directly, because the point is to prove the screen's save commands reach storage.

The database is shared across the "Database" collection, so I capture the current CompanyInfo and the GetDBBackupDir value in their own UnitOfWork before the test. In a finally block I write them back. I reload CompanyInfo and change only CompanyName, so the other company fields stay untouched, then call SetDBBackupDir and SaveUow. The company name gets a short Guid suffix so the assertion can't pass by accident against a leftover value. The folder is derived from that name for the same reason.

The verification opens a fresh UnitOfWork after the settings screen is disposed. It compares both stored values in a single array assertion, which shows either mismatch at once. I should check that disposing SettingsViewModel doesn't revert or discard anything. I also need to confirm that the save commands need no extra validation state, such as other required company fields, that could silently block the save. The class summary should be updated to mention F4 and F15 alongside F17.